The floor contract's settlement schedule can silently drop its final settlement at toT. Floating-point drift in the accumulated step may push the last moment just past toT. Whenever toT lies on the step grid starting at fromT, it should reliably be a settlement date, and dates should be exact grid points rather than drifting sums.

The constructor builds vMoments by starting T at fromT and adding step until T exceeds toT. Each iteration compounds rounding error. For a step like 0.1, after several additions T can come out a hair above toT, and the final settlement disappears. The comment even says toT is included only if the sum happens to reach it. I want to compute each moment as fromT + k * step from an integer counter, so errors do not accumulate. I also want to compare against toT plus a tolerance relative to step, 1e-9 of it, so a grid point that misses by rounding still counts.

When the point computed from the grid lands slightly above toT, I clamp it with Math.Min so the stored moment equals toT exactly. A toT that sits off the grid by more than that tolerance still ends the schedule at the last grid point below it, same as before. I update the comment to say this. The contrast with FloorForward stays, described more precisely: its first moment pays nothing. A test should use steps like 0.1 over a span of several steps. It should assert that the last moment equals toT exactly and that the count is the number of steps plus one.